The cross-marketing popup misbehaves depending on where it sits in the scene hierarchy. Keeping it alive across scenes and destroying it on close only act on its direct parent. Closing it can also reset the app's frame rate even when the popup never appeared. The popup's id cannot be set per instance. It should behave correctly wherever it is placed.

Right now the component calls DontDestroyOnLoad and the delayed Destroy on transform.parent.gameObject. That assumes the component sits exactly one level under the root. If the prefab is nested deeper, DontDestroyOnLoad has to act on a root object, so targeting the parent is wrong. The cleanup would then leave the outer container behind. If it sits at the root with no parent, transform.parent is null and both calls fail. Using transform.root covers all of these cases. It does mean the whole root is destroyed, so the popup must live under its own root and not share one with other objects.

OnDestroy restores Application.targetFrameRate from cacheFrameRate whenever animationMode is on. If the popup was never shown, the cached value is probably never captured, so it stays at its default of 60 and clobbers the game's setting. I will guard the restore with isShowing. I will also expose id to the inspector, defaulting to -1 so "unset" can be told apart from a real id 0. Any code that treats 0 as the default still needs a check. A test should cover destroying the popup without showing it, with the frame rate left unchanged, and a nested placement that persists across a scene load and is fully removed on close.